The shape classes read the orientation value through a field called `int_5`, and the position offsets through `float_3`/`float_4`. These names say nothing about what they hold, so the flip logic is hard to read and hard to review. I want these members to have meaningful names everywhere they are used, with no change in how any shape draws.

In this arrow shape, the point set is chosen by comparing `this.info.int_5` against 1 or 4 (point at the top) and against 2 or 3 (the vertically mirrored list). The comments around these branches already call the value an orientation. Many sibling shapes switch on the same field, though not every shape gives each value the same meaning. The name is the only thing that obscures it. I am giving it a name, `FlipMode`, not adding a wrapper or an enum. An enum would touch every case label and the integer comparisons in files like this one. A plain rename keeps the values 1 to 4 and the fall-through behaviour exactly as they are, including the case where any other value leaves all 17 points at the origin.

The rename has to reach the declaration on the info type and every reader. The sibling shapes also read `float_3` and `float_4` as the left and top offsets, so those become `Left` and `Top` in the same pass. Other call sites, and any serialization that refers to these names, probably still need a look. A build catches missed readers. A test should render a shape for each flip value, including one out of range, and confirm the paths are identical to before.